In the list item controller, taking over or rejecting an item works through a plain GET request, so a link or prefetch can change task state without the user meaning to. Reject also always redirects with success=1, even when the service fails. Both actions should accept only POST, and a failed rejection should show its alerts and not claim success.

Today TakeOver and Reject in this controller have no verb attribute, so a GET reaches them. TakeOver calls ITaskManagerService.TakeOver with TaskType.ListItem, and Reject calls IListManagerService.RejectListItem. Reject keeps the result and then ignores it, redirecting to SiteLanguage with success "1" whatever happens. I will mark both actions [HttpPost]. In Reject, when ur.ResultType is not ResultType.Success, I will pass ur.Alerts to NotificationAlert and send success "0" in the redirect. I considered checking the request method inside each action, but the attribute is the usual MVC way and it makes routing refuse the GET on its own.

The "Reddet" branch in the other controller has the same hard-coded success, so it gets the same alert and flag handling. Any view that calls these actions with a plain link probably needs to become a form post, and I still need to check those views. The integration test should confirm that a GET to TakeOver leaves the summary counts unchanged, and that a POST raises the first count by one.